Rubbish on the map (entity 8) is meant to be cleared with nails in two stages, one nail per stage, and to leave the map after the last stage. No production test covers this today. We want a test that shows the player cannot clear it without a nail, that each stage spends one nail, and that the rubbish disappears once both stages are done.

The collectable entity reads its tool from the filter's "tool" value and its stages from "lives". Collect(false) returns false when nothing is collectable or when the player's items cannot give up one of the tool. Otherwise it takes a life and starts the collect animations in a coroutine. When no lives are left, the entity calls Destroy() once those animations end, not at the moment of the call. That delay is the case the test has to pin down. So after the second collect the test has to advance the host, here with "wait 1", before it checks that no entity named "rubbish" is left in Player.Current.Entities. I expect entity 8's data gives nail id 21 as the tool and 2 lives, and I still need to check that in the fixture data.

The test follows the existing pattern. It starts past the tutorial and places entity 8. It asserts that a collect fails with no nails. It then adds two nails and collects twice, checking that Lives drops to 1 in between. At the end it asserts that no nails remain and the entity is gone. I pass false so the collects spend real tools rather than the already-paid path. I also extend the class summary so it describes the rubbish setup next to the workshop and forge.